The selector control that turns a displayed name into its master code (for header, section, customer, work, worker, payee and billing) still names its table-kind enum through AppSettings. Shared application values such as the user ID and the "Yose" button caption are now reached through AppGlobals elsewhere in the code. This control should follow suit, so the project builds against the new layout. The lookups must behave exactly as before: the same tables and columns per kind, and the extra not-null condition only for payee and billing.

Right now the control keeps a private field _BsTbl and exposes it as _BaseTbl, both typed as AppSettings.TBaseTbl. Two places branch on that value. The code-returning getter picks a master table and key column for each kind: Head, Sect, Cust, Work, WMan, PayM and Skyu. It runs a single GetStr query against the name in Text. The list-filling method uses an if/else-if chain on the same kinds to read the name column, ordered, and add each row to Items. Every comparison names the enum as AppSettings.TBaseTbl.

The need comes from the wider move of shared globals into AppGlobals. Other files that change alongside this one already read MyUserID and YoseMigiHe from AlneNix.AppGlobals instead of AppSettings. TBaseTbl belongs with those shared definitions. Once it lives in AppGlobals, every reference here through AppSettings probably stops compiling, or at best points at a stale type. I still need to confirm whether AppSettings keeps any TBaseTbl at all after the move.

I could add a forwarding alias, or leave a duplicate enum in AppSettings so this file compiles unchanged. I won't. Two types with the same members are not assignable to each other. Any form that sets _BaseTbl from one name while the control compares against the other would fail, or would need casts. A single home avoids that. So I retype the field and the property and rewrite every comparison in both methods to AppGlobals.TBaseTbl. This file already names AppSettings unqualified inside namespace Inventory, so the same using probably resolves AppGlobals too. If not, I qualify it as AlneNix.AppGlobals the way the other file does.

Nothing else in the logic moves. Each kind keeps its table and columns. Head reads CODE/NAME from HeadTbl, Sect reads BUMO/BNAME from SectTbl, and Cust reads CUST/CNAME from CustTbl. Work uses WCODE/WNAME, WMan uses WMAN/MNAME, and PayM uses PAYEECODE/PNAME. Only PayM and Skyu append LL.IsNotNull on the name column, and apart from that Skyu still reads the customer table as Cust does. The getter still returns an empty string when no kind matches. The AddNul blank item and the do-while reading after GetSQL stay as they are.

The edge I care about is whoever sets _BaseTbl. Forms, and probably designer-generated code, assign it with a qualified enum literal. Those sites still need a look, because any that spell AppSettings.TBaseTbl will break the same way this file would. If a kind is ever stored as a number in settings or the database, the move must keep the member order and values identical. Otherwise a saved Skyu could come back as something else. I'll compare the new declaration's members against the old one.

For testing, the first gate is a clean build with no remaining AppSettings.TBaseTbl reference anywhere. Beyond that, for each of the seven kinds, a test should set _BaseTbl, put a known name in Text, and check that the getter returns the matching code. A null-name row under PayM or Skyu must not match, and an unmatched kind must give an empty string. The list fill should yield the same ordered names as before, with the leading blank entry when AddNul is set.